When a write on an SpCom serial port times out, the failure is lost. The write gives up after 5 seconds, but neither the send-success nor the send-error handler is called, so code that queues a command through AddCmd never learns that the bytes never left. This is most likely when the other end stops reading, which is exactly when callers need to know. The timed-out write should reach AddComSendError like any other failed send. There should also be an automated test over a pseudo-terminal that pins this behaviour down.

In SpCom's write path, sp.Write sits inside a try whose catch (TimeoutException) has an empty body. The comment above the write says so plainly: a write that times out after 5 seconds is swallowed, so the send handlers are not called and no send error is reported. The caller gets silence. Neither "sent" nor "failed" ever arrives, and the command simply disappears.

The simplest fix is to rethrow from that catch so the exception climbs to the send thread. The comment blames the swallowing for the missing send error, so the send thread should then report it as a send error, and that is the wiring I'm counting on. I'm keeping the catch block, just turning it into a pass-through, because that keeps the intent readable and the comment next to the write still describes it. I also update that comment. I could drop the catch entirely, or raise the send-error callback right there. But calling the handlers inside the write would mean a second reporting path beside the send thread's. How the send thread turns an exception into AddComSendError still needs a careful look, since the test depends on it.

The existing test file already has the pieces for a pty-based test. It builds ptyshim.c into shim.so, compiles a small C# child against SelbeRo.dll, starts socat with two raw ptys, and parses socat's stderr for "PTY is ..." lines. Today all of that is inline in the echo test. I pull the build step into a helper that takes a program name and source and returns the folder, and the pty parsing into another helper. Both tests can then share them without copying the loop.

The new child program opens SpCom on the first pty and registers success and failure handlers that print "sent" or "failed" and exit. It queues a Cmd of 1 << 20 bytes and sleeps 30 seconds before exiting on its own. One megabyte should be more than the pty pair and socat can buffer, and nobody reads the other end, so the write should block and hit the timeout. The parent reads the child's first stdout line and asserts it equals "failed". That pins the exact behaviour: a timeout must come out as a send error, not as success and not as silence.

Reading the child's stdout means Start has to redirect standard output as well as standard error. That is harmless for the echo test. The child needs the shim through LD_PRELOAD, as the echo child does, since Mono's serial port probably won't open a pty without it.

Edge cases matter for the test's reliability. If the buffer turned out to be large enough, the write would succeed and "sent" would print. The assertion would then fail loudly rather than hang. If the child dies without printing, ReadLine returns null and the assert fails. The 30 second sleep bounds the child in case neither handler fires, which is the current behaviour. The test then fails on a null line rather than hanging forever. The finally block kills the child if it is still running and always kills socat.